The client models no longer compile against the updated shared enums. The question-type switch statements still refer to a "not defined" member that the QuestionTypes enum no longer offers. These need to match the current names so the build succeeds and unset questions behave as before.

Three places in this model switch on a QuestionTypes value. One computes IsChoiceQuestion and IsNumericQuestion from QuestionType, one does the same from an incoming value, and one builds the saved question, where an unset type falls back to an AlphanumericQuestion. All three use QuestionTypes.NotDefined for the "no type chosen" case, but the enum now calls that member None. I am renaming the case labels and leaving the branch bodies alone, so both flags stay false and the alphanumeric default stays. I am not adding a new branch, because the meaning of the unset state is unchanged. The same kind of enum renaming is happening in sibling files, such as HardwarePlatform.G5000 and ChannelReadingTypes.Filtered, so this is part of one wider alignment.

I still need to check that None really takes the old member's place. In particular, its underlying value should still match whatever is stored for unset questions, or older data could map to a different case. A test should confirm that setting QuestionType to None clears both flags, and that saving such a question produces an AlphanumericQuestion.